Several feature UI files are cluttered with casts that add nothing: numbers are cast before being passed to NumberFormatter.Format, and nodes are cast to TextRendererNode or Node before use. The noise makes the code harder to read. Remove the casts and keep the behaviour exactly the same.

In the CloverChase UI, the round text fields RoundGreenTxt and RoundRedTxt get `NumberFormatter.Format((double)(state.RoundNumber ?? 0), 2)`. The `?? 0` already turns a missing round into 0, as the comment says. The explicit double cast is probably just leftover noise, because Format seems to have overloads, or an implicit conversion, that accept the integer value. Sibling plugins make the same kind of cleanup: HeadlinePiggy drops a `(double)chips` cast, AlbumHlV6 drops a `(double?)` cast, and CashInVegas and TurboWins stop casting typed view fields to TextRendererNode. So I'll pass `state.RoundNumber ?? 0` directly, with the same digit argument of 2.

The risk is overload resolution. If the integer overload of Format handles the digit argument differently from the double one, for example in rounding or abbreviation, the displayed text could change. I still need to check the overload set before relying on this. A test should pin that a round number such as 5, and the null case, render the same text as before for both colours.